The linear-fit routine names its variables misleadingly. The variable called `x` holds the step size, and `xsquare` holds the running x coordinate. The final per-index conversion then reads as "slope times x". A nearby comment in the polynomial fit says it sums x·y when the loop below it sums powers of x. The names and comments should match what the code computes, so that the next person editing this math is not misled.

The fit maps index i to x = -1 + i·step, with step = 2/(length-1). The loop accumulates Σy, Σx², and Σxy, then advances x. Right now the step lives in a variable named `x`, and the current coordinate lives in `xsquare`. So the accumulations read as "xsquare * xsquare" and the increment reads as "xsquare += x". The final `slope = slope * x` is really a scaling by the step, which converts the slope per unit x into a slope per index. I rename the step to `step` and the coordinate to `x`, so the loop and the closing scale read the way the existing comments already describe them. The arithmetic and the order of operations stay identical, so the results should be bit-for-bit the same.

In the polynomial fit, the comment above the loop says "Calc SUMx*y". The inner comment says the loop collects Σx^k into `sums`, so I correct the header comment to Σx^k. A test should pin the documented example: y = [1, 3, 5] gives slope 2 and offset 1. It should also cover length 2, where step is 2. Results before and after the rename should be identical.